Several local variables in the Pahlevan gameplay control have names that are unclear or wrong, and reading the combat, gold and hero-placement logic is harder than it should be. One name says "top left" for a point that is the slot's centre. Others are terse abbreviations such as "dmgFlat", "spdFlat", "rateFlat", "vuf" and "cfgId". I want these locals renamed so each name says what the value is: a level factor, a hero visual, an enemy type, a slot centre. Game behaviour must not change at all. The aim is easier maintenance and fewer mistakes from misleading names.

The control computes several multipliers and positions in locals whose names don't match what they hold. In the attack path, damage is BaseDamage × dmgFlat × prestigeMult, and dmgFlat is 1.0 + (HeroDamageLevel − 1) × 0.1. "Flat" suggests an additive bonus, but the value is a multiplicative factor based on the damage level. spdFlat does the same with HeroAttackSpeedLevel at 0.05 per level. rateFlat does it with GoldRateLevel at 0.1 per level, and it appears twice: in the kill reward and in the offline gold calculation.

The most misleading name is slotTopLeft. The value comes from TranslatePoint on (ActualWidth / 2, ActualHeight / 2), so it is the slot's centre, and the nearby comment already says "not its corner". Anyone who trusts the name could "fix" the −30 and −18 offsets and misplace the hero visuals. Two more names are weak. vuf, in the slot-clearing loop, is a hero's Visual. cfgId, in enemy spawning, is an element of BasicPool that gets passed to PahlevanEnemyRegistry.Get, so it is effectively the enemy type.

I'm going to do this as plain renames, not a restructure. One option the code suggests is pulling the level-factor formulas into shared helpers, since the gold-rate factor is computed the same way in two places. That would change structure, and it would mix behaviour-adjacent edits into what should be a zero-risk cleanup. So the new names are damageLevelFactor, attackSpeedLevelFactor, goldRateFactor, heroVisual, enemyType and slotCenter. I'll leave prestigeMult and finalDmg alone because they already read clearly.

Scope matters because C# locals don't leak. Each rename stays inside its method, so I need to update every use within that method. For slotCenter that means the posY start, both Canvas.SetLeft calls, the Position point and the ShowFloatingText call. The three prestigeMult locals live in separate methods with different coefficients (0.2 for damage, 0.1 for gold), and I keep them untouched. goldRateFactor gets used twice, once in the reward method and once in the offline method. That's fine because they are different scopes. The existing comments that give worked examples, such as 16.8 shown as 16, 13.2 truncated to 13, 1815 offline gold and the roughly 0.417 s cooldown, still match the formulas exactly. None of the arithmetic, the Math.Max(0.1, …) guard, the 8-hour cap or the 30 px clamp changes.

The same naming cleanup goes into other parts of the app where the equivalents are obvious: max becomes totalReviews for the review bar ratio, bio becomes statsPanel for the speed/damage panel, pm2 becomes permissionManager, and HostTag becomes AdminButtonTag. HostTag is a private const, so only its uses in that class need updating. Its string value "AdminButtonInjected" stays the same, so the tag-based button lookup still finds the button it created.

There's no new behaviour to test, so existing tests should pass unchanged, and a clean compile already proves the renames are complete. If I add anything, it would be pinning tests for the documented numbers. Damage level 3 with prestige 2 and BaseDamage 10 should give 16. Gold level 3 with prestige 1 and reward 10 should give 13. Offline play of 2.5 h at rate level 2 with prestige 1 should give 1815. Hero placement should use the slot centre. Those tests guard against a later accidental change while the names are being touched.